The method that builds a displayed invoice line from a data row stores the new MegjelenitettSzamlaTetel in a local variable only to return it on the next line. We want the object returned directly so the method is shorter and easier to read, with identical behaviour.

Today the method reads the row's fields one by one, including gyarikod and vonalkod through DBCore.ReadNullHelyettUresStr. It then builds a MegjelenitettSzamlaTetel from sorszam, cikkszam, malnev and the rest, holds it in retval, and returns it. Nothing touches retval between the assignment and the return, so the variable adds no value. It looks like leftover scaffolding, probably from when the object was inspected or changed before returning. Returning the constructed object directly is the plain fix, and the constructor argument list stays exactly as it is, in the same order.

This is a pure refactor with no change in behaviour. The same constructor is called with the same values, and null handling stays in the reads above it, so there are no new edge cases. No callers need to change. An existing test, if there is one, that maps a sample row and checks every field of the result, including the last two, is enough to confirm that nothing moved. This change touches no other files.